The wood shader's surface colour renders blown out, close to white, for almost any colour set on the material. This happens because the byte channels go to the effect unscaled. The diffuse colour passed as WoodColor1 should match the configured surface colour, so materials look as intended.

Right now SetMatrices builds the diffuse Color4 straight from m_surfaceColor.R, G and B. Those are byte channels, so a mid-grey arrives at the shader as values around 128 rather than around 0.5. The existing comment even says there is no division by 256. Color4 expects floats in the 0–1 range, and the effect multiplies WoodColor1 into lighting. Any non-zero channel therefore saturates, which is why the wood looks washed out. The fix is to divide each channel by 255f, so that 255 maps exactly to 1.0 and 0 stays 0. Dividing by 256 would leave full intensity slightly under 1.

I am only touching the diffuse colour. Ks and SpecExpon are already floats and probably fine as they are. Alpha is not passed today, and I will leave it that way. I also want to update the comment so it describes the scaling.

To test this, I'd check that a surface colour of (255, 128, 0) yields a WoodColor1 of roughly (1.0, 0.502, 0.0). I'd also check that black stays at zero.